Several problems in the main window need fixing together. Dropping files while a conversion runs can change the list the conversion is reading. Saving a recording in SimPad mode checks the wrong file for a name clash. A failed copy in LLEAP mode, for example to a missing output folder, is not caught. Drag and drop ignores the mode: it accepts .wav and .wma even in LLEAP mode, rejects .raw, and lets non-file data through. Closing the window leaves recording running. Conversion, saving, dropping and closing should all behave reliably and match the Add button's rules.

Conversion currently starts a thread with `converter.convertList` and passes `listViewCopy` itself in the parameter array. The comment there says the list is shared with the thread, not copied. The converter walks it by index because a drop can still append to it mid-run. That means a file dropped during a conversion can be picked up by a run the user already started, or not, depending on timing. I'll pass `new List<conversionItem>(listViewCopy)` instead, so the thread gets a fixed snapshot. The comment on the converter's loop about the shared list then no longer holds, so I'll drop it. The index loop over `items.Count` can stay. I'll also reword the field's summary so it no longer implies the thread reads the live list. I considered locking the list, but adds come from the UI thread while the converter holds the list for the whole run, so a snapshot is simpler.

When a recording is saved, `path` is built from the output folder and filename, and the code rejects the name only if `File.Exists(path)`. In SimPad mode the recording is converted and the .raw is written beside `path`, so the file that matters is `Path.ChangeExtension(path, ".raw")`. In LLEAP mode the file is copied to `path` unchanged, so the existing check is right there. I'll choose the checked path by mode.

In LLEAP mode, `File.Copy(recording, path)` has no handling. A missing output folder or any IO error escapes the click handler and leaves the buttons disabled. I'll catch the exception and write "Recording not saved: " plus the message to `labelStatus`. Then I'll call `ButtonsReady(true)` and return before the status text claims success. The comment says this should match how `convertRecording` reports failures. I should check that it really reports through the status label the same way. The temporary recording stays in place, so the user can retry with another folder or name.

The drag-enter handler accepts only lower-case .wav and .wma whatever the mode, so .raw cannot be dropped in LLEAP mode. I'll compute one mode extension: .raw for LLEAP, .wav for SimPad. That extension or .wma allows the drop, matching the Add dialog's filter. The drop handler repeats the per-file check, so it needs the same mode extension or a mixed drop would let the wrong type through. The comparison stays case-sensitive, and I'll keep that as it is.

The non-file branch of drag-enter sets `setFlag = false`. Judging by the file loop, false means allowed. So text or other data can be dropped, and the drop handler then gets null from `GetData(DataFormats.FileDrop)` and throws in its `foreach`. Setting it to true rejects those drops. I should check that the block under `if (setFlag)` really sets the effect to None.

On close, `Window_Closed` calls only `recorder.stopPlaying()`. A recording in progress keeps its input stream open. I'll also call `recorder.stopRecording()`. I need to check that it does nothing harmful when no recording is active, since most closes will be idle. Tests should cover these cases:
- a drop during conversion does not join the running batch;
- SimPad save rejects a name whose .raw exists but accepts one where only the .wav exists;
- an LLEAP copy to a missing folder shows the error and re-enables the buttons;
- .raw is accepted and .wav refused in LLEAP mode, and the reverse in SimPad mode;
- non-file data is refused;
- closing mid-recording releases the device.